Importing from the clipboard misbehaves in several ways. Records from an earlier import are recalculated again on every later import, and the list of lines whose record could not take employees keeps growing across imports. A single employee line with too few columns aborts the whole import, so valid lines after it are never applied. The wider row import reads its end date from the start-date column and accepts 15-column rows that then crash. Each import should affect only its own records, report a bad line and carry on, and validate and read columns correctly.

Two static lists, recordsToCalculate and recordsNotFoundInForcast, are shared across calls, and nothing in this class ever clears them. Every clipboard import adds to what earlier imports left behind. Records already handled get recalculated, and the "record - Line n" entries build up, which probably produces misleading reports of records not found. I will clear both lists at the start of each clipboard import, right after the early validation returns and before the line loop. That way an import that is rejected up front does not wipe anything, and everything after that point sees only the current import's data. I will also rewrite the XML comments on both fields so they describe this behaviour.

Inside the loop, the result of EmployeeImportClipboard is already ignored, so the design clearly intends a failed line not to stop the import. But that function indexes columns 0 to 5 directly, and a short line throws an index exception. The exception escapes the loop, reaches the caller's handler and ends the whole import. The smallest change that matches the intent is to catch per line, report it with Utilities.ShowException and the same "Error importing from clipboard" caption, and move on. I prefer this to adding length checks inside EmployeeImportClipboard because it also covers any other unexpected throw from a line. The cost is one dialog per bad line, which seems acceptable. I will update that method's comment to match.

The second problem is in the longer row parser. It parses the end date from tabs[1], which is the same column as the start date. It does this before the structure check, so it can even run on a line that is about to be rejected. The check only requires 15 columns, yet the pension scheme lookup later reads tabs[15]. That means a row with exactly 15 columns passes validation and then throws. I will raise the minimum to 16, change the message to "Expected 16 columns", and parse the end date from tabs[2] after the check. The comment on the tabs[15] read can then say the check guarantees that column exists.

Some edges need care. Blank lines are still skipped and do not advance the count, so line numbers in messages stay as they were. hasSetEndDate still comes from TryParse, so an unparsable end date behaves as it did before. Any callers that build 15-column text for the longer import will now be rejected, so those still need a look.

Tests should cover several cases. Two imports run back to back, where the second recalculates only its own records and reports only its own not-found lines. A malformed line in the middle of clipboard text, with the lines after it still applied. A 15-column row rejected with the new message. A 16-column row where the end date is taken from column 2 and differs from the start date.